This Fleet file's using directives still import DradeVik namespaces that no longer hold the types the file relies on, while the types it needs now sit elsewhere. Its imports should resolve against the current namespace layout, so the file builds again alongside its sibling Fleet files.

The file imports DradeVik.Tplus.UserAccounts, Settings, String, RegistryUtility, Reader, Entities.SmartCards and SCard. After the namespace reshuffle these namespaces probably no longer supply what the file uses. The types it depends on now probably come from DradeVik.Tplus, DradeVik.Tplus.Utils, Tplus.Reader, TachoPlus.Parser and TachoPlus.Licensing. The other Fleet files get the same treatment, so I want this file to follow their pattern exactly.

For EntityFilter, ViewModes (the archive view modes in GaltaFen.DataContract.DayGraphics.ArchiveViewModes) and Credential from TachoPlus.SharedControls, I use alias directives rather than importing whole namespaces. That way the short names each point at one type and cannot become ambiguous with similarly named types in the other imported namespaces. Whether each dropped namespace is truly unused still needs a look once the file compiles. The check is that it builds cleanly with no ambiguous-reference errors and that the archive-view and credential code still binds to the intended types.